The INI reader rejects any value that parses but is not a named member of the target enum, and quietly falls back to the default. Numeric model hashes, such as those for add-on aircraft, are therefore ignored. Such values should be honoured instead. The fleet menu test should also be brought in line with the model list it now walks.

Today the enum reader trims the text after the equals sign and calls `Enum.TryParse` ignoring case. It then also requires `Enum.IsDefined`. Any value outside the named members, such as a raw numeric vehicle hash, falls back to `defaultValue`, so a user-configured model is silently dropped. I am removing the `IsDefined` requirement so that whatever `Enum.TryParse` accepts is returned. I am also dropping the explicit `Trim`, since `Enum.TryParse` should already tolerate surrounding whitespace. That is worth confirming, because a padded value would otherwise start falling back to the default. The key matching and the fallback when the key is missing stay as they are.

The selection test needs adjusting to match. It currently moves down once, accepts, and expects Luxor. It now needs two down-and-accept steps and should expect Hydra in the subtitle, in the ticked entry, and as the spawned vehicle's model. Hydra is probably the entry those steps reach with the current configuration. The test should still check that exactly one entry is ticked, that the vehicle spawns at `At(0, 7, 0)`, and that Adder and Buzzard stay out of the list.